The helper that finds a child object by name now takes a flag called `activeOnly`, with the opposite meaning of the old flag. The artillery shooter's lookups of its left and right projectile anchors must keep finding those anchors even when the anchor objects are inactive. The code must also compile against the reworked helpers.

When components are assigned, `SetComponents` searches under `ownerTf.gameObject` for the anchors named `leftProjectileAnchorName` and `rightProjectileAnchorName`. It currently passes `includeInactive: true` to `GameObjectUtils.FindInChildren` and takes `.transform` from the result. `GameObjectUtils` is being reshaped into a static class with extension methods and optional filter parameters. `FindInChildren` now uses a flag named `activeOnly`. A named argument with the old name no longer compiles. Because the sense is inverted, the matching value is `activeOnly: false`. That keeps searching inactive children, which matters because the anchors may be disabled when the owner is set up.

I'll keep the argument named rather than positional. With an inverted boolean, a bare `true` or `false` is easy to get backwards, and the name states the intent. If an anchor is missing, `.transform` on a null result still fails as it did before; I'm not changing that here. Other `FindInChildren` callers probably need the same rename, so I'll check them. A test should confirm that both anchors resolve when their objects are inactive.